The custom-game queue models type their queue availability, spectator policies and mutators with their own game-queue enum and config classes. The lobby queue models use a parallel family for the same JSON. A value read through one family cannot be assigned to or compared with the other, so callers end up converting between look-alike types. I want the custom game and each of its subcategories to use the lobby queue types for these fields. Deserializing a full custom-game payload with subcategories, mutators, spectator policies and availability should still work, and should round-trip through ToJson.

Today LolGameQueuesQueueCustomGameSubcategory declares CustomSpectatorPolicies as a list of LolGameQueuesQueueCustomGameSpectatorPolicy, Mutators as a list of LolGameQueuesQueueGameTypeConfig, and QueueAvailability as LolGameQueuesQueueAvailability. Its constructor takes the same types. The parent LolGameQueuesQueueCustomGame does the same for its QueueAvailability and SpectatorPolicies. The wire names in the DataMember attributes ("customSpectatorPolicies", "mutators", "queueAvailability") describe the same data the lobby models carry. So the problem is two parallel type families for one shape, not a difference in the JSON.

I could add conversion helpers between the two families. That keeps the duplication and makes every caller pay for it. I would rather retype the properties and constructor parameters to LolLobbyQueueCustomGameSpectatorPolicy, LolLobbyQueueGameTypeConfig and LolLobbyQueueAvailability, in both the subcategory and the custom game, so the whole object graph uses one family. The DataMember names and the doc comment's promises stay as they are: no range checks, and lists kept by reference. Changing the constructor signature breaks callers that pass the old types, so I still need to search the project for such call sites. Whether the old LolGameQueues types remain referenced anywhere else also needs a look.

The edge cases are in deserialization. The lobby enums must accept the strings the payload uses, such as "PlatformDisabled", "DoesntMeetRequirements", "LobbyAllowed", "AllAllowed" and "FriendsAllowed". LolLobbyQueueGameTypeConfig must read id, name, allowTrades and mainPickTimerDuration, and leave absent fields like pickMode null. Equality has to go through the nested models' own Equals, so two custom games whose subcategories differ only in gameMode compare unequal. Identical ones must compare equal. I should also check that Equals and GetHashCode on these classes still compile against the new element types. They probably compare members generically, so no edits beyond the types should be needed.

A test should deserialize a custom game with regions, availability, spectator policies, a slot limit and one subcategory holding a mutator. It should assert each field, including the enum values and the null pickMode, and then confirm that the result equals a round-trip through ToJson. A second check should build two games differing only in subcategory gameMode and assert they are not equal.